A user function whose expression or variables contain a `<` comparison, or any other character that is special in XML, does not survive being saved and loaded. The saved text breaks the markup, or comes back changed on reload. Separately, if evaluating such a function raises an error, the locals it pushed are never popped. Functions should round-trip exactly, and failed evaluations should leave the calculator's local scope balanced.

Serialization currently builds the `<Funcion>` element by concatenating raw strings. The expression goes straight between `<exp>` tags, and each variable goes straight between `<var>` tags. An expression like `x<3` therefore produces malformed XML, and `&` gets the same treatment. Loading reads `ChildNodes[k].InnerXml`, which returns markup rather than text, so even a valid escaped form would come back with entities in it. I'll escape each text with `System.Security.SecurityElement.Escape` when writing. When reading I'll switch to `InnerText`, which undoes the escaping. Building the output through an XmlWriter would be cleaner, but the rest of the method is string concatenation, so I'll keep to that style. Files saved earlier without special characters read the same either way, since `InnerText` and `InnerXml` agree on plain text.

In the evaluation path, `form.PushLocals()` is followed by code that can throw. For example, the `IsNombre` check on the independent variable raises `ErrorCalcNotAName`. When that happens, `PopLocals` is skipped and the local stack leaks. I'll wrap the body in try/finally so that `PopLocals` always runs, with `return resultado` inside the try. Tests should save and reload a function containing `<` and `&` and compare the expression text. Another test should evaluate with a non-name variable and check that the locals depth is unchanged afterward.